Help pages do nothing useful today. Pressing next, previous or close on any help page throws a not-implemented error, so players can't step through a multi-page help or dismiss it. Next should move to the following page, or end the help on the last one. Previous should return to the earlier page, and close should hide the help.

Right now HelpWindow only declares a previousWindow reference. Its close, previous and next methods are virtual stubs that throw NotImplementedException, so any button wired to them breaks the help flow. I want each page to know its neighbours, which means adding a nextWindow reference beside previousWindow. Navigation then just toggles GameObject activity: hide this page and show the target. I'm keeping it that simple instead of introducing a separate help controller that owns the page list, because the existing previousWindow field already suggests a linked chain of pages set up in the inspector.

Edge cases come from the two ends of the chain. On the last page, next with no nextWindow hides the page, which closes the help. On the first page, previous with no previousWindow does nothing rather than hiding the page and leaving nothing on screen. I also tag the object "helpWindow" in Awake, probably so other code can find open help pages by tag. That tag has to exist in the project's tag list, and I still need to check that. Tests should pin down three things: next toggles to the following page, next on the last page hides it, and previous on the first page leaves it visible.